The test harness's board scene lacks the underwater decorations that the graphics switch is meant to reveal: the octopus and the fish hunting its victim. Turning graphics on should show them moving; turning graphics off should hide them. The camera should also be reachable under the name "MainCamera", which the tilt test looks it up by. Without these, the graphics-switch, decoration and camera-tilt tests cannot be written against the board.

The board scene builder creates the game manager, fireworks prefabs and the back button, but no octopus or fish. So the game's graphics toggle has nothing underwater to show or hide. I'll build both at the end of the board setup. The octopus gets oktapusMover. The fish gets preciseMover, with a victim object and a motherHolder parent named "fishPath" that holds three waypoints. A gfxActivator lists both creatures in mustBeActiveObjects and mustBeDeactiveObjects, the same array for each, so the script decides from the gfxEnabled preference which way to flip them. I start both inactive so that, with graphics off, they stay hidden. Play.Board has to pass gfxEnabled through instead of hardcoding 0. Because objects now sit inactive, and waypoints are children, the tap and dump helpers should probably check activeInHierarchy rather than active. I also rename the camera to "MainCamera".

Tests should pin down that octopus and fish are active exactly when gfxEnabled is 1. They should check that both move over a few seconds, with the octopus's z changing and the fish turning, and that the fish catches its victim ("Got Ya") and disappears. Whether gfxActivator actually reads the preference this way still needs a look.